The city print action in the settlement records form reads the selected record's fields (AdmID, SettlementID, ValidFlag, MdtrtID, BillType, MdtrtCertType) in its own way. The other settlement forms are being aligned so that they all find the selected settlement inside the table behind the grid. City print should do the same, so every form resolves the selection alike and still prints the chosen record when the grid is sorted.

Right now cityPrint casts dgvSettlRecord.CurrentRow.DataBoundItem to a DataRowView and reads every field from its Row. That already follows the bound record and not the grid position. The other settlement handlers are moving to one pattern: cast dgvSettlRecord.DataSource to a DataTable, find the bound row's position with Rows.IndexOf, and read the fields from that table row. I'm bringing cityPrint in line, so a1, a2, a5, a6, a7 and the MdtrtCertType entry in paramData come from dt1.Rows[idx]. I won't use CurrentRow.Index into the table. That is the grid's display position, and after sorting it no longer matches the table order. The print call and its argument order stay as they are.

The new form has edge cases that all land in the existing catch. If DataSource is not a DataTable itself, for example a BindingSource or a DataView, the cast throws. If the bound row isn't in that table, IndexOf returns -1 and the indexer throws. A null CurrentRow throws as before. A test should sort the grid, pick a row, and check that each value passed to print and MdtrtCertType belong to that record.